PdfFile exposes the document's Info dictionary through a property named EditBuilder. The name says nothing about what the property holds, so the document-information code is hard to read and easy to misuse. It should have a name that says it is the Info dictionary.

In this file, the document-information code reads and writes pdfFile.EditBuilder. It wraps it in a PdfDocumentInformation when the document is initialised, and it assigns or nulls it when the document information is set. Another meaningless name, ListResource, is used right beside it to reach catalog entries like Metadata and ViewerPreferences. The other files show that names such as EditBuilder and ListResource are reused across unrelated members: a bool in a border class, an encoding name, a path method, an image format. So the names carry no meaning. I am renaming the PdfFile property to InfoDictionary and updating both call sites here.

This is only a rename. The null check, the constructor argument and the clearing branch all behave exactly as before. The comment there still says that clearing the info dictionary also drops the catalog Metadata entry. Other renames land alongside this one, and every reference to the old name still needs checking so the build stays clean. I am leaving pdfFile.ListResource as it is in this file. The existing document-info round-trip tests, which set the info, clear it and reload it, should pass unchanged.